The tray-side message dialog takes a status tone that nothing uses to look any different. The only required inputs should be a title, optional text and the culture. Callers should not have to think about a setting that has no visible effect, and the dialog view model should stop depending on the services namespace just for that type.

Today MessageDialogViewModel accepts an optional StatusTone, defaulting to Neutral. It stores that value in a public Tone property, and that is the only reason the file imports Lanmedor.Tray.Core.Services. Besides Tone, the dialog itself exposes Title, Text, HasText, CloseLabel and CloseCommand. Tone appears to be a leftover. Tones matter for toasts, where TrayShell maps alert severity onto StatusTone for the notify icon, but probably not for this dialog. Rather than wire the tone into the dialog's view, I'm dropping the parameter, the property and the now-unused using. That keeps the dialog's surface small.

Removing a public constructor parameter and a property breaks anything that still passes a tone or binds to Tone. Because the argument was optional, most callers probably compile unchanged. Callers that pass a tone explicitly, and any XAML binding on Tone, still need a look. Tests should check that the constructor still rejects a null or empty title and a null culture. They should also check that HasText reflects empty text and that CloseCommand closes the dialog with true.